The material list screen (menu DORBEFEN_MatList) currently has a smoke test that only covers the header. It adds a list under a typed code with a description and finds it again by that code. Nothing checks that a line is saved. A user picks an item in the line's item column and types a quantity, then adds the list. That line should reach the database with the item, the quantity, the item's unit of measure and its default warehouse. If the last cell typed is lost on add, the list is stored incomplete without any warning. The test should cover this path so that a regression is caught.

The test builds its own database from 001's material list object. It opens the form in add mode and types a code and a description. It clicks button 1, then reads back concat of Code and U_Description from @DORBEFEN_OMLT. After that it finds the list again and expects the code box to be locked. No line is ever entered, so the matrix DORBEFEN_MLT1 and its table are never exercised. On the handler side, the add path builds the IMaterialList with UdoFactoryClass.CreateDocument. It then calls LoadFromForm(form) without flushing the matrix first. A cell the user has just typed, such as the quantity, is probably not yet committed to the data source at that point. That means it would not be read, and writing the row back would drop it.

To cover lines, the fresh database first needs something to pick. I insert a warehouse '01' into OWHS and an item SEAL named Seal, with InvntryUom 'pcs' and DfltWH '01', into OITM. I do this before the API connects. The line is then driven through the internal SAPbouiCOM.Commands.Run command runner, reached by reflection. It is static and non-public, so it needs those binding flags. A "choose" on form.UniqueID, DORBEFEN_MLT1, column ItemCode, row 1 picks SEAL the way the user does, through the choose list. That should make the handler fill the unit of measure and warehouse. A "cell" command then types 3 into Quantity on row 1. Typing the item code straight into the cell would skip the choose-from-list behaviour that fills the dependent columns. I choose so the test follows what a user actually does.

Quantity is the last value entered before Add is clicked, so it is exactly the cell at risk. On the handler side I pass true to LoadFromForm on the material list path, so the matrix is flushed before the row is read. I add a comment there saying why. The rest of that block stays as it is: the code control is only updated when row.Code is not empty, and errors from that step are ignored so the form is still written back and unfrozen. Whether other screens that call LoadFromForm without the flush have the same gap still needs a look.

The assertion reads concat_ws of U_ItemCode, U_Quantity cast to float8, U_UoM and U_WhsCode from @DORBEFEN_MLT1 and expects "SEAL 3 pcs 01". The cast keeps the quantity's numeric scale from changing the text. This checks four things at once: the chosen item, the typed quantity, and the unit and warehouse taken from the item. The existing header check and the find-with-locked-code check stay unchanged. I also update the class summary to describe the line.